When a configuration window such as W1001 is opened from the new main window, it shows a toolbar with Query, Save and Close. Those buttons appear to do nothing. Query should copy the query panel's current values into the query design. Save should write the design back to its XML. Close should close the window.

Logging off should also stamp an end time on the current login record.

Several UI tests call event handlers directly, so they can pass even when a real click would fail. Those tests should press the actual buttons the way a user does.

Two of the current tests skip the real controls. The navigation test reaches a deeper level by clicking NavButtons, but it moves up by invoking toolStrip1_ItemClicked on the navigation panel with a hand-built ToolStripItemClickedEventArgs. The back button is never exercised. The status-bar test invokes uMainStatus_ButtonClick on the main form with a PanelEventArgs. It proves the handler opens the message-history box, but not that clicking the panel reaches that handler.

The bigger gap is the configuration window itself. The main window builds a toolbar for the FrmBaseDev child, but the child probably never overrides ToolBar_Click, so the keys go nowhere. I'll override ToolBar_Click in that form and switch on ToolbarKey. "Query" calls GetQueryPanelValue. "Save" calls MyCoreDesignConfig.SaveDBToXml. "Close" calls Close. The keys must match exactly what the main window generates, so the test first asserts that the toolbar holds Query, Save and Close in that order.

For the tests, I'd rather drive real input through Client.User than add more Invoke calls. A direct invoke can't catch a missing event hookup, and that kind of defect is exactly what the toolbar bug is. A small Center helper turns a Rectangle into its midpoint. A ToolStripItem's Bounds are relative to its owning strip, so the click goes to the strip at the centre of the item's bounds. For the navigation back button that strip is toolStrip1. For the status panel, I take the panel's internal "item" field and click its Owner. The strip lookup in the navigation test has to move earlier, because the back click now happens before the later tsbUp invocation, which keeps using the same variable.

The order of steps in the navigation test matters. After clicking M10, pressing back should bring the top level with M20 back. The test then clicks M10 again so the rest of the walk down to W1001 is unchanged.

In the toolbar test, I type "A01" into the first TextBoxTool of the top query design through PanelTop.Controls, keyed by ControlName. After Query, that design's ControlValue must equal "A01". Save only needs to run without throwing, since the test doesn't inspect what it writes. Close must leave the view disposed. The logoff test invokes Logoff on the main window, then reads CORE_APP_LOGINRECORD for the current login ID and user "admin". The EDATETIME column must not be null.

Other pieces move with this. OpenChildForm in the old main form becomes internal, which probably lets a sibling caller reach it. Another suite gains a test that double-clicks the W1001 node in the navigation tree through a real mouse event. That test checks the opened view's VIEWKEY and that an operation record exists for that window and login. I still need to check that the Logoff path actually writes EDATETIME before the login ID is cleared; otherwise the new assertion would look up the wrong row.